When the example prints a data-contract result, it should print the contract's XML with its empty (nil) members left out. Building the document straight from the serializer's output is not reliable today. That output needs to be clean and readable, because it is how users check what the call returned.

In the branch for non-primitive results, the code makes an empty XDocument and hands its CreateWriter() writer to DataContractSerializer.WriteObject. It then finds every descendant whose xsi:nil attribute reads "true", removes those, and prints xml.Root. The writer that XDocument hands out builds nodes directly, not text. It probably does not handle the serializer's namespace declarations and prefixed attributes the way a normal text writer does. As a result, the xsi:nil lookup or the write itself can misbehave. Removing attributes by hand or tweaking the XName lookup would only work around whatever that writer builds.

So I'll serialize through a plain XmlWriter.Create over a StringWriter and parse the text with XDocument.Parse. The document then comes from ordinary XML, and the nil filter and the printing keep working as they do now. This needs System.IO. A test should use a contract with some null members, then check that those elements are gone while filled members and the root element stay.